The pistol weapon type only exists when the squad scene builds it, and it has no name. Saves refer to weapon types by name. A save written in one scene therefore cannot resolve its pistol in another scene, for example when it is loaded from the main-menu flow. I want a single named pistol weapon type that every scene finds and shares. It should be created once at startup alongside the other shared assets, so saved weapons match the same object wherever they are loaded.

Right now RunSquad creates a WeaponInformation with the pistol's base stats inside itself. It wraps that in a fresh WeaponTypeSpecification with empty modifier arrays and hands it to the survivor spawner. That object never gets a name and is created anew each time. Saves look weapon types up by name, so nothing can match it reliably. A scene that never runs RunSquad has no pistol at all.

I'll move the construction into a public static factory that first searches the loaded WeaponTypeSpecification objects with Object.FindObjectsOfType for one named "Pistol". If it finds one, it returns it. Otherwise it builds the same stats and empty modifier arrays as before and sets the name to "Pistol". RunSquad then calls this factory instead of building its own. I prefer a find-or-create lookup over passing the instance through parameters: the setup that calls Camera, Canvas, Transition and the menus can simply call it once early, right after Transition. Later scenes then pick up the existing object instead of making a duplicate. The lookup is by name, the same key saves use, so it stays consistent with them.

One edge case needs a look. FindObjectsOfType only sees ScriptableObjects that are loaded and not yet garbage-collected. An unreferenced instance could be unloaded between scenes, and the factory would then create a second one. That is harmless for name matching but worth watching. The pistol's stats must stay the same as today. A test should check that two calls return the same instance, that its name is "Pistol", and that the squad spawner receives that instance.